In ProduceUI's unlock-confirmation path, when the type is -2, the local pop-box variable is named `popBoxInfo2`, as if it were a second instance. That misleads anyone reading the branch. The variable should have a plain, descriptive name so the code reads cleanly. The dialog itself must behave exactly as it does today: same button titles, flags, text and click handler.

In the type == -2 branch, ProduceUI builds a PopBoxInfo with an empty string. It sets the two button titles from LgManager ids 10 and 11, clears the title, and turns off isReport and isShowClose. It formats the description from string 373 using the selected date's name and its unlock cost, run through GlobaleData.MoneySplit. It wires onClickEvent to UnLockBoxClick and shows the box through Game.Instance.PopBox. The "2" suffix suggests there is a first instance to tell apart, but within this branch there is only one. It is only a naming leftover.

I'll rename the local to `popBoxInfo` everywhere it is used in this branch. Because the variable is scoped to this else-if block, the name shouldn't clash with anything. Still, I should check that no `popBoxInfo` is declared in an enclosing scope of the method, because C# rejects a local that shadows an outer local. Nothing else references the variable, so no other files need changes. No behavior changes. A test only needs to confirm that the type -2 path still shows the same dialog with UnLockBoxClick attached.